The liquid-handler pipetting screen control no longer builds against the current shared libraries. Several enumerations it depends on now use different member names: labware types, plate layouts, protocol run states, and the connection states of the Opentrons, BRANELOR Control and BRANELOR Protocol servers. Until the code refers to the current names, the Multiwell application cannot be built or shipped. The control should compile again and keep its existing behaviour: allocating preparation labware, computing the minimum volume, detecting protocol success, error and cancel, and waiting for server connection and door close.

This file drives the liquid handler from the pipetting screen. It builds an override labware allocation from AutomationSettings.PreparationLabwareAllocation. It computes a minimum volume with a special branch for one plate layout. It interprets CurrentRunState after each phase step. It also has several wait loops (the run-state wait, WaitForProtocolServerConnect, WaitForDoorClose) that poll every 500 ms while the servers each one watches stay in the state it expects. All of this is written against enum members that the shared types no longer define. Other parts of the same update show similar renames, such as enConnectionState.CONNECTED becoming Connected, NoLayout becoming Undefined, and the experiment-state changes being split into Start and Stop pairs. So this is a vocabulary change across several libraries, not a local bug.

I will map each old name to its current counterpart and leave the logic alone. The source-plate labware type becomes Reservoir, and it must change in both the type test and the dictionary key, so the override allocation stays keyed the way its consumer expects. On the run state, Canceled becomes Cancelled, and the "still progressing" state that was Automating becomes Running. For the three server connection states, every Running becomes Connected. While the protocol server reconnects, the reported state becomes Connecting instead of Restarting. The comment above that code still says "restarting", which reads fine as a description.

I am choosing renames over adding compatibility aliases or wrapping the enums locally. The other files in this update already use the new names directly. A translation layer here would leave two vocabularies side by side and would hide the next rename. The run-state check matters most. Success is Running or Paused together with PhaseIndex advancing by exactly one, and that combination must stay the same. Only the name of the active state changes.

The connection-state loops need the most care because there are many of them and they must stay symmetric. Each wait method checks the servers before the loop, loops while they stay in the state it expects, and checks them again afterwards. It needs the post-loop checks to tell a dropped server apart from a reached target. If I miss a single Running, the build fails, so the compiler catches omissions. It would not catch a swap between enum types, so I will check each comparison against its own server's enum. WaitForProtocolServerConnect still loops while the protocol server is Disconnected, and that member keeps its name.

The plate-layout branch worries me most. The minimum-volume code used to test for Single and now has to test for Undefined. Elsewhere NoLayout maps to Undefined, so I need to check that Undefined is really the intended counterpart here. Otherwise the multi-pipette branch could fire for the wrong plates. I also still need to check any other code that persists or serializes these enum values by name, because settings files might hold the old names.

Tests should cover several things. A reservoir slot must end up under the Reservoir key in the override allocation. The cancelled and error run states must produce their fail messages. Running or Paused with the phase index advanced by one must count as success. Each wait method must return the matching "not connected" message when any server leaves Connected during polling. The minimum-volume branch must be taken for the layouts it was meant for.